Querying or adjusting a sound that is already playing currently disturbs it. Calling IsPlaying has the side effect of picking a fresh random clip and resetting volume, loop and clip on the shared source. ChangeSoundVolume does the same, and it also drops the level to a tenth of the new maximum with no fade-in afterwards, so a looping sound goes almost silent. Checking whether a sound plays should leave it untouched. Changing a playing sound's volume should keep its clip and move the level straight to the requested value.

Right now both IsPlaying, which goes through GetPlayingAudioSource, and ChangeSoundVolume call GetAudioSource. That method forwards to SoundHolder.GetAudioSource, which always picks a random clip and writes it into the shared AudioSource through SetAudioSourceProperties. The doc comments admit this. A read-only query therefore rewrites the source's clip, volume and loop settings while it is playing. ChangeSoundVolume then sets maxVolume and calls SetRelativeVolume(0.1f). With nothing to fade the level back up, the sound stays at 10% of what was asked.

A cleaner split would be separate lookup and play paths in SoundHolder. The code already funnels everything through one GetAudioSource, though, and Play still needs the fresh-clip behaviour. So I'll add an optional keepPlayingClip parameter with default false to both GetAudioSource methods. In SoundHolder, once the empty-clips check has passed, a playing source is returned as it is when the flag is set. Callers that pass nothing behave as before. GetPlayingAudioSource and ChangeSoundVolume pass true, and ChangeSoundVolume sets the relative volume to 1 so the level matches the new maximum at once. Both routing branches in the private GetAudioSource need to forward the flag: the one for a known dictionary and the loop over every container.

There is one edge case. If the source is not playing, the flag doesn't apply, so IsPlaying still sets up a clip on an idle source. It then reports false, which is harmless. The error log for a holder with no clips still fires before the new early return. The two doc comments need rewording to match the new behaviour.

The test should play a looping sound and then call ChangeSoundVolume and IsPlaying several times. It should check that the sound is still playing and, after a short wait, that the volume settled at the requested 0.5. It should then stop it and confirm it is no longer playing. To register the test holders, I'm relying on the container's duplicate check using the sound name rather than the object name, so a duplicate is skipped and later holders still register.